The drop-object ability does nothing. It can never start, so a character holding an object has no way to put it down through this ability. It should start only when the character is actually carrying something. When it runs, the character should be left empty-handed and the ability should end right away.

Right now DropObject is a stub. Awake and Start are empty and never call the base class. CanStartAbility always returns false, so the controller never activates it, and AbilityStarted is empty. To make it work I need the character's components in Awake, after calling base.Awake. NorlelioBehaviour is the one that matters because it knows what is carried. I'll also fetch BoltEntity, Survival and SurvivalVR into their fields, since the class probably uses them elsewhere. Start should call base.Start so the base setup isn't skipped.

For the gate, I'll check GetLocalCarryObjectName and allow starting only when it is non-null and non-empty. The drop itself is a single action, so AbilityStarted calls the base, clears the carried object with StartCarry(""), and then calls StopAbility straight away rather than staying active. A test should check three things. The ability is refused when nothing is carried. It starts when an object is carried. Afterward the carried name is empty and the ability is no longer active.